The formation inventory comparison in UIEquipMgr no longer builds because it still names the neutral element eELEMENTTYPE.NEUTRAL. The element enum now calls it Normal. Equipping or removing armour must still not be reported as a real element change.

When a unit's element differs between the before and after formation lists, UIEquipMgr checks two cases and breaks out of the comparison for each. The first is NEUTRAL before and UNKNOWN now, which happens when armour comes off. The second is the reverse, which happens when armour goes on. The element enum has been reworked: UNKNOWN and MAX remain, and the neutral member is now Normal. DamageLabel already uses eELEMENTTYPE.Normal for non-attribute damage. That leaves the NEUTRAL references here dangling.

I could add a NEUTRAL alias back to the enum. That would keep two names for one element alive, so instead I switch both checks to eELEMENTTYPE.Normal and keep the logic exactly as it is. Any other NEUTRAL uses in files I am not touching still need a look. A test should cover three cases:
- Normal to UNKNOWN and UNKNOWN to Normal both still break out of the check.
- Any other pair of differing elements still counts as a change.